In GlowingDisc, the field that holds how long a disc waits before toggling its glow is named fRandBuffer. The name describes where the value comes from, not what it means. It should say plainly that it is the toggle interval, so the glow timing logic reads clearly to the next maintainer.

Right now Start assigns fRandBuffer once per disc from the int overload of Random.Range(2,4), which gives 2 or 3 seconds. Update adds Time.deltaTime to fCounter and, when fCounter reaches or passes fRandBuffer, resets the counter and flips the glow state. The value is only random when it is picked. After that it is a fixed per-disc interval, and calling it a "buffer" hides that role. I'm renaming it to fToggleInterval and changing its three uses: the declaration, the assignment in Start and the comparison in Update. Nothing else changes. The range, the >= comparison and the reset to 0 stay as they are.

The field is private, so other files probably don't reference it, but I'll search the project to confirm. The one risk is serialization. The field is private and not marked serializable, so no saved scene values should be lost. No new test is needed. Behaviour is identical, and the existing check is simply that each disc still toggles every 2 or 3 seconds.